The bulletin container shows notices wrongly. When one notice is split at its dividers and length limits, the blocks land at positions that depend on how many notices were loaded, so they come out of order or at bad indices. Dividers are treated as image links and fetched. A second queued image may never load. Adding an image from a sprite does nothing. The block pool never keeps anything. A failed server answer is parsed as if it were valid. Notices should show in their written order, dividers without a download, images one after another, and failures reported cleanly.

Today the splitting code in the content path inserts each text block and each divider at `this.BulletinContentList.Count - intervalNumber++`. That position is counted back from the number of notices the server returned, not from the blocks already built. Each block gets a lower index than the one before, so the pieces of a notice come out reversed. With few notices loaded the index can even go negative. Each block should simply go after the blocks already built, which means `this.currentBulletinItemList.Count`. Once that is used the `intervalNumber` counter has no purpose, so I drop it. Text, divider, text then comes out in that order.

In `__InsertDiv`, every block that is not text gets an image child, and its content is passed to `__DownloadImage`. A divider's content is `DEFINE_HR_MARK`, so today the divider's mark is sent off as a URL. I only want the download when `divType == BulletinDivType.DivImage`. A divider keeps its image component with no sprite. I considered special-casing the divider inside the download routine, but checking the block type where the decision is made is clearer.

Sequential image loading stalls because the success and failure paths of the image coroutine call `__OnWebRequestCompleted()`. The queue probably decides whether to start the next download by checking `coroutineDownloadImage`, and that helper probably does not reset it. That still needs a look. Setting `this.coroutineDownloadImage = null` directly before invoking `completedCallback` makes the state explicit, and it does so in both branches, so a failed image still lets the queue move on.

`BulletinPoolBase<T>` is an empty shell: `SetMax` ignores its value, `Push` and `Clear` do nothing, and `Pop` and `Peek` always return default. I will back it with the existing `poolQueue`, created lazily on the first push. `Pop` and `Peek` return default only when the queue is missing or empty, which matches the documented contract that callers create the object themselves. `Push` respects `nMax`. When no size was set it falls back to `DEFINE_POOL_SIZE`, and past the limit the value is dropped rather than growing without bound. The summary comment needs to say that null means empty.

`AddImageDiv` is empty. It needs a holder image made with `__AddImageChild`, carrying the sprite. That holder is passed to `__InsertDiv` as a `DivImage` with empty content, so nothing is downloaded. Afterwards the holder's sprite is cleared and the holder goes to `imageComPool`. That is also why the pool has to work now. In the server fetch, `downloadHandler.text` is parsed before the result is checked, so an error page gets fed to `BulletinJsonUtility.FromJson`. I will parse only when `uwr.result` is `Success` and otherwise treat the notice list as null, so the existing failure branch handles it.

A test should boot the game and serve two notices, the first containing a divider. It should then check three things: `BulletinContentList` holds both notices, `ShowByIndex(0)` yields text, divider, text with the right strings, and the divider's sprite stays null. Then it should insert two image blocks pointing at served PNGs of different sizes. It should wait for the second sprite and check that each image is sized to its picture, which proves the queue advances. Other files that still use the old enum names, such as `BulletinDivType.text` and `BulletinAlignment.left`, need updating to `DivText`, `DivImage` and `Left`.